When a leaderboard (revive, challenge or the general ranking) is requested again before the previous request has returned, both responses end up in the same list. The callback then sees duplicated or mixed rows. Each request should deliver only its own rows to its callback, whatever order the responses arrive in.

Right now getReviveRankingList, getChallengeRankingList and getRankingList each call Clear() on a field list that lives on the NetworkManager (reviveRankingList, challengeRankingList, rankingList). They then hand that same instance to the coroutine, loadRankingData or loadChallengeRankingData, which probably fills it through Parse and passes it to the callback. If two requests overlap, the second Clear() wipes whatever the first response has already added. Both coroutines then append into one object, and each callback gets the merged result. The code comment already admits this.

I could guard against concurrent requests or cancel the earlier coroutine, but the simplest fix is to give each request a fresh List<UserInfo>. I'll still assign it to the field, so any code reading the field sees the latest request's list. The coroutine keeps its own reference, so an in-flight earlier request finishes into its old list untouched. The catch is that a slow earlier response can still reach its callback after a newer one. Callers that care about ordering would need a look. A test should fire two overlapping requests and check that each callback receives only its own rows.